The settings-page grids on MainForm have two-letter field names like pc, jx, qg and oz. These say nothing about what each grid holds, so the form code and the tests that look grids up by name are hard to read and maintain. Each grid should get a name that describes its contents.

Today MainForm declares thirteen DataGridView fields with opaque names. It builds them with NewGrid using nameof, so each control's Name is also the short string. FillTable and NamedRows fill them from row enums such as dpfsparamstablerows, stagesettingstablerows and masksettablerows. I can name each grid after the enum it is filled from: dpfsParamsGrid, stageSettingsGrid, maskSetGrid, nozParamsGrid, dropVolGrid, stagePosGrid, and so on. I keep pl, since I have no clear meaning to give it. The other controls (the ComboBoxes, the TextBoxes and the dd* grids) also stay as they are for now.

The tests find grids by reflection with string field names, and those strings are not checked when the code compiles. StartTests and JobTests, plus any other test that passes these names, must be updated at the same time. The code's own references are fine, because nameof keeps the Name property in step with the field. The start test that walks the names list should still find every field, which confirms the renames are complete. The job tests should still see the same cell values and row counts under the new names.